In the landing-sound and water-entry code, the local variable holding the sound name is called a "suffix". It actually holds the full sound identifier that gets passed to AudioManager.Play3DSoundAtPosition. Only the high-jump part is really a suffix. The misleading name makes these two methods harder to read, and it invites mistakes when someone edits how sound names are built. I want the variable renamed so it says what it holds, with no change in what gets played.

Right now the grounded-sound method starts from the "Rock" entry in m_oSoundsTagAssociation. If m_oCharGravity.NearestGround is set and its tag is a key in the table, the method uses that tag's entry instead. It appends mk_sHighJumpSuffix when the fall is larger than m_fMinJumpHeightForHighSound, then plays the result at m_oTargetTransform.position. PlayEnterInWaterSound does the same thing starting from mk_sWaterEnterSound. In both methods the local is named sSuffix, even though it holds the base sound name plus an optional suffix. The grounded method also has a separate sHighSuffix local, which makes it look as if two suffixes are involved.

I'll rename sSuffix to sSound in both methods. A name like sSoundName would also work, but sSound is short and matches how the value is used as the argument to Play3DSoundAtPosition. I'll leave sHighSuffix alone because it really is a suffix. The locals are scoped to these methods, so nothing outside them is affected. Control flow, the null check on NearestGround, the Contains fallback to "Rock", and both height comparisons stay exactly as they are. The stray double semicolon after the sHighSuffix assignment stays as it is as well. Since behaviour is identical, no new test is needed. Any existing test should still show that a tagged ground maps to its associated sound, that an unknown tag falls back to Rock, and that the high-jump suffix is appended only above the high-sound threshold.